Many generated source files in the ZenteNor projects carry long lists of using directives for CALSALORRuntime, KMPRuntime and AMor namespaces that nothing in the file references. This clutters the headers, hides the real dependencies and adds needless coupling. Trim each file to the imports it actually uses.

This file in ZenteNor.iBrows_150_211 imports CalsalorCommon, AMor.TABLES_150_212, AMor.Logic, CALSALORRuntime itself, and about twenty CALSALORRuntime sub-namespaces (Data, UI, Security, Faults, MenuTool, Windows.Embedding and others). As far as I can tell the body of the class resolves its types through System, System.Drawing, System.Windows.Forms, System.Linq and its own namespace. The extra imports are probably template leftovers. They blur which assemblies the file really needs, and they can create ambiguous type names. I keep System, System.Collections, System.Collections.Generic, System.Drawing, System.Windows.Forms, System.Linq and ZenteNor.iBrows_150_211, and drop the rest.

I rely on the compiler to find anything still in use. Removing these directives is not a good place for guesswork. A type or extension method that resolved only through one of them must fail to build and be fixed, not silently rebind to something else. The same clean-up goes through the sibling KMPRuntime and AMor files, including aliased and static imports. The check is a clean build with no new errors or warnings, and no change in behaviour.